The NetworkProtoSerializer in com.quareno.got.protocol does not compile against the ProtoBuf library the project builds with. The wire-type name used for varint fields does not match the member that library's WireType enum exposes. Calls that read nested list elements by passing a bare null to Read can no longer tell which Read overload is meant. I want the serializer to build cleanly again. The bytes written and read must stay exactly the same, so existing clients and servers keep interoperating. Nothing in the protocol itself should change.

Every Write method in this file emits varint fields through ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer). That covers the receiveType request, the fields of the isOpen/next_get_time/item_type block, the NavalLightHouse fields, the merchant buy request and response, and the treasure pick messages. The packed branch for buyItemPos also calls ProtoReader.HasSubValue(WireType.Varint, reader). The ProtoBuf build we compile against probably names that enum member Variant rather than Varint, so every one of these references fails to resolve. The sibling partial files of NetworkProtoSerializer have the same spelling and need the same treatment.

The second failure is in the Read methods for repeated message fields: WorldMarchSoilder items, HeroInfo heros, and DragonSimpleInfo dragons. Each element is read with Read(null, reader), and the comment there says null asks for a fresh element on every pass. NetworkProtoSerializer is a partial class with one Read overload per message type. A bare null literal converts to every reference-typed first parameter, so the compiler cannot choose an overload and reports an ambiguous call. Casting the null to the element type, as in (HeroInfo)null, picks the intended overload and keeps the meaning: a new instance per element, with no merging into an existing one.

For the enum, I'm using the member name the library actually has rather than adding some local alias or constant. An alias would add a name that only this code uses, and it would hide the mismatch rather than fix it. The numeric value is what matters on the wire, and both names mean wire type 0. The comments that compute headers as (1 << 3) | 0 = 0x08 remain true, so none of them needs rewording. For the null arguments, a cast is the smallest fix that leaves the call shape alone. Introducing typed locals or default(T) would read worse and change nothing at runtime.

The behaviour details in the comments must be preserved. Fields guarded by != 0 stay omitted when zero. upLevel is still skipped only when it equals 1, and the reader keeps the instance's prior upLevel when field 2 is absent. occupiedTime is still written and read as 64-bit. receiveType, mapId, pos and treasureId are still written unconditionally, so a negative Int32 still goes out sign-extended as a 10-byte varint. buyItemPos is still written unpacked with one field-2 header per element, while Read accepts both the packed String wire type and the unpacked form. None of this logic changes; only the identifiers do.

Beyond this file, the other partial pieces of NetworkProtoSerializer also need to agree. They must all be declared partial with the same base type and live in com.quareno.got.protocol. Any remaining using directives or global:: references to an old NetworkProto namespace need pointing at the protocol namespace and its Core and Proxy sub-namespaces. Enum references such as PayActivityTemplate need the same update. I still need to sweep the remaining files for leftover Varint spellings and bare-null Read calls.

A test should pin the exact bytes, not just the round trip. Writing a message with field 1 set should start with 0x08, and 300 should encode as 0xAC 0x02. A negative receiveType should take ten bytes. buyItemPos [3, 5] should come out as header, 3, header, 5, and reading the same values in packed form should produce the same list. A list of two HeroInfo entries should yield two distinct instances. occupiedTime beyond Int32 range should survive a round trip. For a read into an instance whose upLevel differs from 1, a missing field 2 should leave that upLevel as it was.